Enemies that use collision type 1 (`idTipoColisiones = 1`) do not disappear properly when they die a second time after being pooled and reactivated. They keep blinking instead of fading out like other enemies. They should vanish on every life so that kill counting and stage flow stay correct.

In saludMalotes, OnEnable switches on idTipoColisiones. Only case 0 resets timeToDisabled to 0; case 1 is empty. The death blink routine increments timeToDisabled and deactivates the object only when it equals exactly 20. For a type-1 enemy that is reused from the pool, the counter probably still holds its value from the first death. The `==` check then never fires again, so the enemy blinks forever. The fix is to reset timeToDisabled in case 1 too. I'll also rewrite the comment by the check to say OnEnable resets it on every life. Loosening the check to `>=` would hide the stale state rather than fix it.

The test should build a stage with an effects pool, a scenario and a type-1 enemy. Over two lives it should hit the enemy with a combo until it is `muerto`. Each time it should wait up to 12 seconds for the object to go inactive, then reposition and reactivate it. At the end, enemigosDerrotados should be 2 and there should be no engine errors.